The progress/wait dialog that runs on its own thread misbehaves under Mono. When its owner is not modal, showing it as a modal dialog disables other forms, including the main form whose hidden button the viewer's sync presses. Closing it can also hang forever if the dialog's own timer already closed it. The dialog should stay usable and close reliably.

Right now the dialog thread always calls f.ShowDialog(). Under Mono a modal loop disables every other form. The comment above that call already says the dialog should be modal only over a modal owner, because a form outside the modal loops is never activated while a modal dialog is open. So I choose by owner: ShowDialog when ownerForm is non-null and Modal, otherwise Application.Run(f) so the dialog gets its own message loop without disabling anything. Since the Modal check is null-guarded, a missing owner falls to Application.Run.

The close path uses form.Invoke(form.Close). If the closeTimer closes the form first, the dialog thread's loop ends and that synchronous Invoke waits forever. I switch to BeginInvoke, then thread.Join(2000). That way the close has finished, or the wait has timed out, before ownerForm.Activate runs. Activate has to come after the close, because Mono won't close a form while another modal form is active. A test should cover closing after the timer fired (no hang) and a non-modal owner staying enabled while the dialog shows.